The vehicle manufacturer data access code still takes its table and column names from the shared constants class, ACTableProperties. The vehicle and vehicle-type access classes are moving away from that class too. The wanted outcome is that the manufacturer DAL no longer imports the shared constants namespace and takes its names from the same kind of server-side name definitions the other vehicle classes now use. The SQL it builds for listing, looking up, inserting, updating and deleting manufacturers and their models must stay exactly the same, so existing databases keep working.

Today every query in the manufacturer access class takes its names from ACTableProperties in Brarenix.Musketeer.Shared.Constants. It uses VehicleManufactureTableName for the table and VehicleManufactorFields.Id, ManufactorName and ModelName for the columns. Those names reach several helpers. GetFreeID passes them to GetID along with Max_Manugactors. GetManufactorsName and GetManufactorByName build SELECTs, and the latter runs a second SELECT of the model column filtered by manufacturer name. The insert and update paths build hashtables through FillVehicleManufactorToHashTable, delete filters by name, and the data-reader helpers read values back by column name.

What needs changing is the source of these names, not the behaviour. The sibling vehicle and vehicle-type classes are being switched to their own name holders, VehicleInfoNames and VeicleTypeNames. This class would be the last one in the group still leaning on the shared constants. Leaving it would keep the using of Shared.Constants alive here for this one purpose. I'll switch it to VehileManufactorNames and drop the using. The remaining usings include System.Collections, System.Collections.Generic, ACCSInterface, ACEntities and System.Data, so I still need to confirm that the holder resolves through the ACDAL namespace or one of those. The spelling of these holder names is odd, and it's unclear why. I'll use them exactly as they are declared and not rename anything as part of this work.

I could add new fields to ACTableProperties, or alias it, instead. That would defeat the point, since the aim is for this DAL to stop needing that class at all. Moving every reference in one pass also beats a mixed state where some methods use the old names and some the new. A mixed state is exactly where a mismatched column string would hide.

The mapping is one-to-one. The table name maps to ManufactorTableName. Id maps to ManufactorVehicleId, ManufactorName to ManufactorVehicleName, and ModelName to ManufactorVehicleModel. The real risk is at the string level: every new constant has to carry exactly the same text as the old one. Otherwise the SELECT, INSERT, UPDATE and DELETE statements point at columns that don't exist, or the reader helpers silently fall back to their defaults of 0 and string.Empty. That fallback is the nasty case, because nothing throws. The model subquery in GetManufactorByName passes the model column as a projection argument, so that value matters there too. UpdateManufactor filters by the id column, and the FilterBuilder calls and OperatorsEnum.Equal otherwise stay as they are. In the sibling vehicle-type class, GetFreeID used to pass VehicleTypeFields.VehicleType as the id column and now passes VehicleTypeId. That one needs a look to confirm both carry the same column text.

Elsewhere, I need to check that no other code in the project still reaches ACTableProperties.VehicleManufactorFields or VehicleManufactureTableName. That decides whether those members can go away or must stay for other callers. I'll also confirm the project still builds once the Shared.Constants import is gone from all three vehicle classes.

A test should pin down that the generated SQL is unchanged. For a fixed manufacturer name and id, the select, filtered select, model subquery, insert, update and delete strings should match what the old constants produced. A round trip against a test database would also catch a wrong column name through the reader defaults. Insert a manufacturer with a model, read it back by name, and check that the ID, name and model list come back non-empty and correct. GetFreeID should keep returning an unused id within Max_Manugactors.